GenerateReportFile still takes its dataReportParameters argument as the old LANRERIADataReportParameters type. The rest of the report pipeline now passes report filters as LANRERIAWebReportFilter. Callers holding the filter should be able to hand it straight to report generation, so the project builds and the filter behaves the same everywhere.

GenerateReportFile accepts a LANRERIADataReportParameters named dataReportParameters. The other report stages now work with LANRERIAWebReportFilter: FWReportModifyDataSet.ModifyDataSet and CustomizeDataQuery both take their Filter as that type. That leaves the file-generation step as the one place where a caller has to hold a different parameter object. I could add an adapter that turns the filter into the old parameters type. Changing the parameter type to LANRERIAWebReportFilter is simpler, and it puts the whole chain on one type. I'll keep the parameter name dataReportParameters so the body and the XML doc keep matching.

The body still needs a look. Every member it reads on dataReportParameters has to exist on LANRERIAWebReportFilter with the same meaning. Any member that is missing or differently named must be mapped, or it will fail to compile or behave differently. Every call site of GenerateReportFile also has to pass the filter type. A test should run one report end to end and check that the heading, the filter-driven content and strErrorInfo come out as they did before.